The Binh tests drive some player actions through the test host's text commands, but others go around it. Dragging a card calls private NGUI and 2D-physics handlers by reflection. Moving the bet slider sets the slider's value by hand. Several tests also build or hide scene parts themselves: the chat panel, the change-bet panel and its ChangeMucCuoc, the ask question. These actions should be commands the host understands, and the host should set up the scene the way it really is. Then the tests read as scripts of player input, and the same actions can be replayed outside the tests.

Today the Binh test class carries its own Drag helper and a reflection-based Call. Drag gathers the TUCards of chiDau, chiGiua and chiCuoi and picks the one whose indexCard is the source. It then calls the card's OnDragStart, the source card's TUCardSubContain.OnTriggerEnter2D with the target's BoxCollider2D, and OnDragEnd, then OnTriggerExit2D, and finally ticks PlayerLoop once. A target of -1 means the card is dropped on nothing. The chat and bet tests also reach into the scene. They touch vc.goChat's TapPannelChat, deactivate go_panelChangeBet and go_askuser, add a ChangeMucCuoc, set the UISlider value directly and click OnChangeMucCuoc by hand. All of that is scene wiring or input simulation that belongs in the host.

The host is taking over both jobs. It now understands "drag <n> [<m>]", "slide <object> <value>", "card <n>" and "tap <path>". It also builds the panels the scene carries, each with its own script, and keeps hidden the ones that wait to be asked. So I can replace the helper with "drag 4 33" and "drag 48 8". The drop onto nothing becomes "drag 32" with the second argument left off. That reads closer to the host's own notation than the -1 sentinel. I delete Call and Drag entirely. I leave the BindingFlags usage to be checked: the using for System.Reflection may now be unused in this file.

I don't keep Drag as a thin wrapper around the command. The point is that tests and a replay script use one vocabulary. The command also runs through the host's Tick, which prints any exception PlayerLoop collected. A private helper ticking PlayerLoop directly would let those pass silently.

For the bet, "slide go_slider 0.3" replaces setting the value and then clicking OnChangeMucCuoc. I'm trusting that the slide command moves the UISlider and fires whatever the scene wires to its change. That is probably OnChangeMucCuoc, through the slider's onChange, and I should confirm it in the host. If it doesn't fire, the later OnSendToChangeBet would send a stale bet, and the assertion on cmd 30, key 28 of 31 and b of 1000 would catch it. The panel setup lines go too, along with the bare GetComponent<TapPannelChat> lookup, because the host now provides and hides those panels.

One edge case is the drop-on-nothing test. Before, it forced the nine's localPosition to (99, 99, 0) before dragging, so the snap-back was visible. With the command, the drag itself should move the card and then return it on drop. The assertion that the card ends at currentPosLocal still checks the return, though less sharply if the drag never moves it. I need to look at whether the drag command actually displaces the card, and keep the assertion regardless.

The tests should still pin down the same outcomes. After "drag 4 33", chiCuoi holds 32, 4, 8 and the rows read Tứ quý, Cù lũ, Mậu thầu. After "drag 48 8", all three rows read Binh lủng and _btnBaoLang is inactive. After "drag 32" with no target, the nine is back at its place and chiCuoi is still 32, 33, 48. The chat test still checks the sent public message and the seat's TapChat label. The bet test still checks the change-bet request.